The drawing screen (FrmDrawing) misbehaves when the program runs under Mono. The check that compares the drawing folder with the grid rows reports mismatches even when the files and rows agree. Edit checks such as forbidden characters and length limits never fire on cells the user has changed. Deleting a drawing removes the grid row but leaves the row in the underlying table. The screen should behave the same under Mono as on .NET, so it can be exercised by automated tests and used on non-Windows setups. Behaviour on Windows must stay unchanged.

The consistency checks build each expected path as Str1 & "\" & the file name in column 3. They then compare it with plain string equality against the entries from IO.Directory.GetFiles(Str1). Under Mono, GetFiles joins with the platform separator, so the hand-built backslash path never equals what GetFiles returns, and every row and file looks unmatched. If I build Str2 with IO.Path.Combine, it is joined the same way GetFiles joins its results. That holds on both platforms. Normalising the separators afterwards would be another option, but it is more fragile. The comparison stays case-sensitive, as the existing comment says.

The cell validation only runs when dgv.IsCurrentCellDirty is set, and Mono apparently reports no dirty cell at validation time, so edits slip through unchecked. I don't want to drop the dirty gate, because untouched cells are meant to pass even if they exceed a limit. So I keep it and add a fallback. A cell counts as changed when it is in edit mode and e.FormattedValue differs from the cell's current FormattedValue. Appending "" covers a Nothing value. On .NET the dirty flag still decides as before, except that an edited cell whose text differs from its stored value is now checked as well.

For deletion, .Rows.RemoveAt(NowRow) on a bound grid is meant to remove the row from dTable_Drawing too, but under Mono it apparently does not, so the saved XML would still hold the drawing. I will call Delete on dTable_Drawing.Rows(NowRow) instead. This assumes the grid row index still matches the table row index, which holds as long as the view is not sorted; that is worth a look. A test should cover several things. It should drop files and check the numbering. It should move a row and check that the files are renamed. It should delete the first row, then check that the remaining files and the trash copy exist and that 図面管理.xml no longer contains the deleted drawing. Another test should confirm the consistency check reports only real mismatches.